Several scripts, including the game-over screen, are cluttered with casts that change nothing, which makes the arithmetic harder to read and probably triggers IDE "redundant cast" hints. Tidy them so the code reads cleanly, without changing how coin counting or the fill bar behaves.

The coin counter computes its step interval from (float)currMoney - (float)prevMoney divided by 1.35f. The fill target divides (float)currMoney by (float)GameManager.UNLOCK_MONEY. In both places, one float operand already forces float division. In the interval, the 1.35f literal promotes the difference. In the fill, the cast on currMoney is enough, so the cast on UNLOCK_MONEY adds nothing. I'm dropping the casts on the subtraction operands and on UNLOCK_MONEY. I'm keeping the cast on currMoney because, if both values are integers, removing it would turn the division into integer division and break the fill.

If currMoney and prevMoney are ints, the subtraction now happens in integer arithmetic before promotion. For realistic coin totals this gives the same value. The zero-gain case still divides 1.35f by 0f and yields infinity, which the existing comment relies on. The same kind of cleanup applies to the Instantiate and provider-key casts elsewhere. A test should check that the interval and the fill fraction are unchanged for typical values and for zero gain.